On Windows 8.1 the setup tool shows an error and closes at startup, even though the system is valid. The registry there has no CurrentMajorVersionNumber or CurrentMinorVersionNumber values, and the tool treats their absence as a broken environment. It should accept Windows 8.1 and go on to offer the .NET Framework 3.5 installation. It should still refuse to run when ProductName is missing or blank.

The startup check reads ProductName, CurrentMajorVersionNumber and CurrentMinorVersionNumber from the registry key in rsg. If any of them is null, or ProductName is blank after trimming, it shows the _B002 error and closes the form. Windows 8.1 does not write the two version-number values, so the check always fails there. That is the cause. So I narrow the guard to ProductName alone and explain why in the comment. Later, the try block calls ToString() on both version objects, which would throw on null and drop into the catch. Switching to Convert.ToString makes a missing value come out as an empty string instead. Whatever compares CurrentMajor and CurrentMinor later should probably still work with empty strings and fall back on CurrentVersion for 8.1. I still need to check that code.

A test should use a registry without the version numbers and show the form. It should confirm that the prompt that appears is the install question, captioned _B0044, not the error. After that prompt is cancelled, the form should no longer be visible.